After the auto setup wizard programs the devices, the status label always just says "Devices programmed". That is true even when the search found fewer frequencies than the band has devices. The user gets no sign that some devices were left untuned. The status should report how many devices actually got a frequency out of how many were searched for.

ProgramDevices loops over m_searchItems. For each item it takes the list of found frequencies and gives them to the item's devices by index. Then it calls ProgrammAllDevices and finally sets m_lblStatus.Text to a fixed "Devices programmed". The number of devices that really received a frequency is the smaller of item.Devices.Count and found.Count, but that count is thrown away. A narrow band that yields few frequencies looks just like a full success. I'll keep a running total inside the loop, adding Math.Min of those two counts per item, and set it against the sum of NrOfFreqToSearch across the items. That sum probably already reflects the number of devices wanted per band. The message becomes "{0} of {1} devices programmed". It needs Linq's Sum, so I still need to check that the using is present.

The test should narrow a band so the search finds fewer than the devices present. It runs the search, checks that NrOfFreqFound is below NrOfFreqToSearch, programs the devices, and asserts that the label reads the found count "of 8 devices programmed".